The card-removal screen's setup loop is hard to read. Its locals have terse, meaningless names (vs, card1, trans1, cb). It also computes a row count that nothing ever uses. Please clean up this loop so its intent is obvious to the next person who touches it. The layout, the card state and the list of card objects built for the player's deck must stay exactly as they are.

Right now the method takes the player's real cards from Controller.playerController.GetPlayerDeck().GetRealCards() and stores them in vs. It also computes rows as the floor of vs.Count / 5, but nothing reads rows. Then for each card it instantiates CardPrefab, parents it under CardHolder, and positions its RectTransform using f = floor(r / 4). Each card is wrapped in a CardObject, initialized through its CardView, set to DefaultState and added to cardObjects. The dead rows variable is misleading: it divides by 5, while the layout and its comment assume four cards per row. A reader could easily think the two disagree.

I'll drop rows rather than "fix" it to 4, because nothing depends on it and keeping it would only invite confusion. I'll rename the locals to deckCards, newCard, cardTransform and newCardObject. The positioning formula, the existing comment and the sequence of calls stay exactly as they are, so behavior should be identical. That includes an empty deck, where the loop simply doesn't run. No other code needs to change because these are all method locals. A useful check is that a deck of, say, six cards still produces six card objects in DefaultState. The fifth card, at r = 4, should land at x 15 and y -345, matching the comment's row math.